The TSP100 printer driver keeps its own private copies of several printer-setting enums: sensor mode, justification, font, character scale and bit-image mode. The shared device code already covers this ground. I want the driver to use the shared definitions so each command value lives in one place, and so the duplicates cannot drift or make names ambiguous.

Today the Tsp100 namespace declares internal enums SensorMode, Justification, CharacterFont, CharacterScale and BitImageMode next to the driver's genuinely specific ones, such as PrintDirection and the full/partial cut kinds. BitImageMode maps Dots24DoubleDensity to 33. The shared enum in DradaRex.PrintModule.Devices already holds TwentyFourDotDoubleDensity = 33, along with the alias DoubleDensity24Dot. I'm deleting the local copies rather than renaming them. In that shared enum I'm adding Dots24DoubleDensity as one more alias of the same value, so driver code spelled with that name resolves unchanged and still emits 33.

Other things still need a look. Callers of the local Dots8SingleDensity need a matching value 0 in the shared enum. The shared Justification, font and scale types probably exist, but their byte values must match 0/1/2, 0/1 and 0/1. Any remaining SensorMode use needs a home or removal. Tests should pin down the exact bytes emitted for ESC * with mode 33, for alignment, and for font selection.